The test that launches the app a second time fails whenever that second process prints anything at all, even harmless runtime or toolkit messages. It should still fail on a non-zero exit code or on an exception trace. It should no longer fail on unrelated output.

Right now the test starts a second instance with TMPDIR pointed at a temp directory. It drains stderr and stdout asynchronously and waits up to 30000 ms for the process to exit. It then asserts three things: the process ended, the exit code is 0, and the combined output equals the empty string. The empty-string check is too strict. Anything the runtime or a UI toolkit writes on stderr, such as warnings or diagnostics we don't control, fails the test even though the second start behaved correctly. What we actually care about is that no form ran and threw.

I'll keep the exit-code and timeout assertions as they are. I'll replace the equality check with a DoesNotContain check for "Exception". That still catches any stack trace, since .NET traces name the exception type. I'll also reword the comment, because it no longer says that any output fails the test. One edge to note: a benign message that happens to include the word "Exception" would still trip the test. That trade-off seems acceptable.